The shader collection factories are confusing to configure. Two implementations call the same settings by different names, and some of those names mislead. A factory setting called DefaultShared actually keeps collections isolated unless they ask to be shared. A collection value called ForceShared is really only a request, since the factory decides in the end. I want one consistent vocabulary across both factories and the attribute. Collection names should read as preferences (Default, PreferShared, PreferIsolated). Factory names should say what they do (ForceShared, Shared, Isolated). The sharing behaviour itself must stay exactly the same.

Today `CreateShaderCollection<T>` takes a `SchaderCollectionStorage` that defaults to `None`. When the value is `None`, it falls back to the first `ShaderCollectionAttribute` on `T`. Then it combines that with the factory-wide `storage`. `AlwaysShared` always shares. `DefaultShared` shares only when the collection says `ForceShared`. `DefaultIndependent` shares unless the collection says `ForceIndependent`. Any other factory value leaves `shared` false. The second factory does the same with other names: `GlobalSingle`, `Automatic` and `Ownership` on the factory side, and `StaticSingle` and `AttachedAndOwned` on the collection side. So one concept has two vocabularies. In the first one, "DefaultShared" names the mode whose default is actually not to share, and "Force…" names a value the factory can override.

I will rename rather than restructure. The logic is correct and small, and the confusion is purely in naming. Collection values become `Default`, `PreferShared` and `PreferIsolated`, which says honestly that they are wishes. Factory values become `ForceShared`, `Shared` (shares unless the collection prefers isolation) and `Isolated` (shares only on `PreferShared`). Each branch keeps its exact comparison. `==` stays with the isolated mode and `!=` stays with the shared mode, so the decision table does not move. I considered merging the two factories' code, but that is a separate change. Here I only want them to speak the same language.

Beyond these two methods, the enum declarations themselves have to change, along with every `ShaderCollectionAttribute` usage and every caller that passes these values explicitly. If anything relies on the numeric values of these enums, that also needs a look, so reordering is probably best avoided. The explanatory comments need rewording to the new names. The lead comment in each method still says "only None falls back", so I should check those too.

A test should pin down the full matrix. Cover each factory storage against `Default`, `PreferShared` and `PreferIsolated`. Check that `Default` resolves from the attribute when one is present and stays `Default` when none is. Check that an explicit argument beats the attribute. Check that `Shared` shares a collection with no attribute while `Isolated` does not. Check that a factory value outside the three known ones never shares.